Several local variables in the level-end scene carry names that say the wrong thing, which makes the code misleading to read. The score-tally sound is called a flag sound, and the lever-approach loop names its collision outputs vaguely. Please rename these so each name matches what the variable holds. This is part of a wider readability pass, and behavior must stay exactly the same.

In the lever-end routine, the walk toward the lever calls player.GetCollisionInfo(out var bounds, out var collider, out var collided) and then uses only the third output, checking collided.Right against Floor(map.Lever.X). The first two outputs are never read. Elsewhere in the codebase the same call is being tidied to discard the unused outputs and give the used one a descriptive name. The level-update code already calls the third output subBounds and compares its Right edge to the lever. I'll discard the first two with `_` and call the third collisionV, so that it pairs with collisionH, which another caller uses for the second output. Later in the routine, a single ISoundInstance named flagSound holds the chat sound that plays as votes tick down and as Score.Value drains in steps of 50. It has nothing to do with the flag, so I'll rename it scoreSound.

Both tally loops must keep sharing one variable. That way the stop-then-play chain still cuts off the previous instance, including across the change from votes to points. The `Score.Value >= 50` guard and the volume and pitch arguments stay as they are. Since this is purely a rename, a test should only confirm that the level still ends at the same lever crossing and that the tally sound plays and stops exactly as before.